The networking helpers misspell "data" as "date" throughout. This shows up in the public methods callers use, such as GetNetDate, GetClientNetDate, SendDateToAll and the static GetTcpClientNetDate, TcpClientSendDate and related helpers. It also shows up in private fields like tempDate, in locals like getteempDate and datesize, and in the game's SaveLevelDate and LoadLevelDate. Readers expect a calendar date, which makes the framing and buffering code harder to follow. The public methods need to be renamed to say "Data". The internals should be cleaned up to match so the spelling is consistent everywhere, with no change in behaviour.

The TCP server/client helper keeps unprocessed incoming text in tempDate and accumulates completed messages in getData. Callers read the messages through GetNetDate. Each time bytes arrive on the stream, they are decoded as ASCII, appended to tempDate, and DisposeReadDate is called. That method splits on '^' with NetHelper.CutStringInCharPos. A piece equal to NetHelper.PHead clears bNeedFindHead. When no head is being sought, the next piece is parsed as a length. A length of zero or less sends the loop back to looking for a head. Otherwise the method returns early if fewer characters than that length are buffered, and if enough are buffered it slices off one message and leaves the rest in tempDate. On the send side, PHead and '^' are prefixed before the bytes are written. None of this logic is wrong. The only problem is naming: "Date" is used where "Data" is meant, and there are stray forms such as getteempDate and datesize. Someone reading the framing code has to keep translating in their head.

I'm treating this as a pure rename and keeping every expression, condition and branch intact. The comparisons in the parser, getTempData.Length < dataSize and dataSize <= 0, stay exactly as they are. So do the Substring offsets and the heart/over handling. I'm also not moving the parser into a shared helper. The UDP client has a near-identical DisposeReadDate, and merging the two would be tempting. But the TCP version treats heartbeat and close messages specially, while the UDP one just appends to getData, so sharing the code would be a behavioural refactor on top of a cosmetic one. I'm keeping them separate and renaming both the same way, so they stay easy to compare side by side.

The public surface is the part that needs care. GetNetDate exists on the TCP client, the UDP client and the TCP server. The server also has GetClientNetDate(name, out itype) and SendDateToAll(date). The static helper wraps these in GetTcpClientNetDate, GetUdpClientNetDate, TcpClientSendDate, TcpServerSendDateToAll and UdpClientSendDate, and a server-side wrapper calls ts.GetNetDate and ts.GetClientNetDate. Every one of those becomes "Data", and so do parameter names like date and the XML param doc tags. I'll also rename the local byte[] date buffers in the send paths.

Outside the helpers, the ball game calls SaveLevelDate and LoadLevelDate and builds its save string in a local named date. Those go to SaveLevelData and LoadLevelData. The doc comment on levelLock mentions LoadLevelDate writing through out, so it has to be updated too, or it will point at a name that no longer exists. The save format and the relative maps path do not change.

I could leave the old "Date" names in place as deprecated forwarders. Any caller I miss would fail to compile, and the compiler will point straight at it, so I'd rather not keep misspelled aliases around. Before finishing I still need to search the rest of the solution for the old names, including string-based or reflective uses, which the compiler won't catch.

Tests for this should show that behaviour is unchanged. Feed a buffer of PHead^length^payload, split across several reads, and check that GetNetData returns the payload only once the whole message has arrived. Check that a non-positive or unparsable length makes the parser go back to looking for a head. Check that SendDataToAll queues data only for clients where hasLink is true. A save/load round trip of levelLock and levelStar should also produce the same two-lines-per-level file as before.